The progress properties on torrent and file models are misspelled "Progrress" (Progrress, ProgrressPercent, TotalProgrress, TotalProgrressPercent). The misspelling spreads to every consumer and makes the code hard to search and read. They should be spelled "Progress" everywhere, with behaviour unchanged.

In the files adapter, BindProgressInfo reads item.ProgrressPercent twice: once for the info text (percent, formatted progress and total size) and once for the progress bar value. The rest of the binding uses priority to set the checkbox and to hide the bar when priority is zero. The only problem is the name. TorrentMemberView declares ProgrressPercent, so this adapter has to follow whatever that declaration is called. A purely local fix is not possible. Renaming the property in the view model also forces changes in the diff callback that compares ProgrressPercent, and in the activity's ToMemberView that sets it.

I rename at the declarations, which are TorrentFileModel.Progrress/ProgrressPercent, TorrentMemberView.ProgrressPercent and the torrent model's TotalProgrress/TotalProgrressPercent. Then I fix every reader: the service's model building and notification progress, the fragment and activity progress bars, and local variables like totalProgrress. I do not add aliases, because that would only keep the typo alive. The torrent model declaration itself probably also needs the rename and still needs a look. A clean build is the main check. There is no runtime change unless these models are serialized by property name somewhere, and that is worth checking, since stored data would stop matching.